Every time a car or track mesh is drawn, a fresh vertex declaration is created and never released. Each frame therefore leaks a GPU resource. Meshes should reuse one declaration across draws and release it when the mesh is disposed.

Right now the Draw override in both the car and track mesh classes assigns device.VertexDeclaration a new VertexDeclaration built from ForzaVertex.VertexElements on every call. Nothing keeps that object, so Dispose cannot release it. It only clears the index and vertex arrays. Over many frames the declarations pile up. I'll store the declaration in a field, create it lazily on the first Draw, and reuse it after that. Dispose releases it when it exists, so a mesh that was never drawn disposes cleanly.

I considered one shared static declaration. That would tie it to whichever device came first, and it would make the per-mesh Dispose ambiguous, so I'm keeping it per mesh. The car part test should draw twice, assert that device.VertexDeclaration is the same instance both times, and check that PrimitivesDrawn doubles to 2 × FaceCount. After model.Dispose it should confirm that the captured declaration reports IsDisposed. The track mesh gets the identical change.